The painter for integer-point devices keeps its own copy of the math that maps a device point back to the drawing's Z = 0 plane. A shared routine already does this, and the point rounding is spelled out twice too. Keep one implementation of each so screen picking cannot drift from the rest.

Today CAD2DPainter.GetCADPoint reads DrawMatrix.Data directly. It takes the 2×2 determinant from m[0], m[5], m[1] and m[4] and subtracts the offsets m[12] and m[13]. On a zero determinant it returns DPoint.Empty. CADConst.Unproject does the same inversion through the m[row, col] indexer, but it is private, so GetCADCoords on the image goes through the painter's copy. I will make Unproject internal and call it from GetCADCoords with the painter's DrawMatrix, then drop GetCADPoint. I am not keeping the painter method as a thin wrapper, because one public entry point on the image is enough.

I still need to check that Unproject's offset terms and its zero-determinant result match the old ones. I also need to search for any other callers of GetCADPoint.

CalcPoint builds a Point by hand from CADConst.ToInt. It can pass the transformed point to ConvertTo_T instead, which probably rounds the same way; I need to confirm that. A test should show that GetPoint followed by GetCADCoords returns the original drawing point to within a pixel.